The domain tests check that an admin can log in, but nothing covers the lifecycle of a user and its profile. Disabling a user, soft-deleting a user and a profile, listing deleted versus active records, counting a profile's remaining users, and restoring both records are all untested. That leaves room for a regression where a disabled or deleted user can still log in, or a restored user stays locked out. I want one end-to-end test that exercises this flow against the test database and checks the stored flags and the login outcome at each step.

The test class has a login check that ends by asserting `manager.Login("admin")` succeeds. It starts from `DataBase.LoggedIn()`, which gives me a `DomainsManager` with the form domains hanging off it. The profile and user forms already expose add, modify, delete, restore and show interfaces: `IAdd`, `IModify`, `IDelete`, `IRestore`, and `IShow` with `LoadDeletedData`/`LoadNotDeletedData`. There is also `GetNumberNotDeletedSaUserRecords` on the profile list domain. None of that is exercised as a sequence, so the disable, delete and restore paths can break without any test noticing.

I'll drive everything through the domain objects, the way the UI would, and read the raw table only once at the end. A pure SQL check would miss the in-memory bookkeeping in the domain layer. Only asserting on `Source` rows would miss whether the flags actually reached the database.

The flow is as follows. Create a profile using the key from `GetLatestPrimaryKey`, add a user under it, and find the user's id by password. Then reload the record, confirm `UserSareaControl` holds what I saved, and modify the user so the disabled flag is set. Login with that password must fail. Afterwards I log back in as admin so the manager stays in a usable state.

Next I delete the user. The profile's count of not-deleted users should drop from 1 to 0. The user should show up in the deleted view and be gone from the active view; I filter `Source.Select` on the id column name that `IShow` exposes. Deleting the profile should put it in its deleted list. Then I restore the profile first and the user second, passing the disabled flag as false. Restoring in that order matters, because a user presumably shouldn't come back under a deleted profile.

One raw query joins SAUSER to SAUSERPROFILE and concatenates the user's DELFLAG, its SAUSERDISABLED and the profile's DELFLAG. It must read "0 0 0". The final login as the restored user goes in a try/finally that always logs admin back in, so a failure here can't break later tests that share the manager.

The names and passwords are fixed strings, so the test assumes they don't already exist in the test database, or the password lookup could pick up the wrong user. The rows the test creates are left behind, restored and active.